The two lock-on target searches in BattleUtility, FindTarget and FindTarget_FirstLockOnInfo, each carry their own copy of the same candidate loop. The only difference is that the normal search ignores actors outside a front-facing angle, while the first lock-on of a battle accepts any angle. The copies can drift apart when someone fixes one and not the other. I want the duplication gone, with both searches behaving exactly as they do today.

FindTarget walks AllActors() and skips anything that fails IsLockOnCandidate. It scores the rest with ScoreInFront, drops actors whose angle is greater than FIND_TARGET_HALF_ANGLE, keeps the lowest score, and sets lockOnBone from GetLockOnTransform when something is found. FindTarget_FirstLockOnInfo runs the same loop without the angle cut. I'll move the loop into one private helper that takes a maximum angle and have both public methods call it. FindTarget passes FIND_TARGET_HALF_ANGLE. The first-lock-on version passes float.MaxValue, because angle > float.MaxValue is never true for a finite angle, so nothing gets filtered. That keeps both signatures and all callers unchanged. I prefer it to a boolean "check angle" flag because the threshold itself is the real difference between the two searches.

I need to check that the rest of FindTarget_FirstLockOnInfo's body matches what FindTarget did, since its body becomes the helper. That means the strict score < best comparison, which keeps the first of tied candidates, and setting lockOnBone only when a target is found. If lockOnBone was set differently there, I have to pick the right behavior on purpose.

Tests should cover three things. FindTarget still rejects an actor just past the half angle. The first-lock-on search still picks an actor behind "me". When no candidate is found, both return null and leave lockOnBone untouched.